Formulas calling functions that .xls stores as add-ins, such as IFERROR and SUMIFS, and unknown user functions like MYUDF, do not survive a save and reload through the Excel 97–2003 format. Their names and their results should come back intact, matching what xlsx does.

In the NAME record's Save, any name whose FormulaInternal is null is skipped entirely. Add-in function names are exactly such names: they carry no formula, only a name that formulas point at. So when a formula references one, no NAME record exists for it. The file then holds a dangling reference, and the loader cannot recover the function name. I keep skipping null-formula names in general, since ordinary names without a formula still have nothing to write. I make an exception only for NameType.AddInFunctionName.

For that case the record body still needs a formula field, so I write a zero-length formula (a ushort 0) in place of calling SaveFormula with null. Elsewhere, other pieces have to line up. The formula writer has to emit tNameX through the add-in SUPBOOK's EXTERNSHEET entry. The parser has to emit the name token for functions flagged IsAddIn. The argument count must drop the extra +1. A round-trip test in both formats should check the formula text and the values of IFERROR, SUMIFS and an unknown UDF. For the UDF, the expected value is WrongFunctionName.